The first-floor test assumes the door is already open by pre-setting the "04_door_open" flag. So it never checks what a player sees right after finishing the spiderweb, which is the door opening on its own. The test should cover that transition before checking the zoom and links.

The current test builds the room with "16_finished", "04_after_sb_finish", "04_mg_spiderweb_wh_complete" and "04_door_open". It then asserts the crystal layer, the chandelier animation and the spiderweb portal. Because "04_door_open" is seeded, the door-opening sequence that should follow the finished web never runs. A regression there would go unnoticed. I want to drop that flag and let the scene arrive at the open-door state itself.

Without the flag, the test should first pin the starting state. The room sits at localPosition.x of -1440, and the upstairs forward portal is hidden. After about 1.2 seconds the "04_after_door_open" tip should show and the closed-door sprite should be hidden. The existing crystal, chandelier and spiderweb-portal assertions can stay as they are. The name should also change to say the door opens after the web. The timing value may need a look if the sequence is longer than I expect.